In BizDateTextBox's Enter-key handling, the code allocates a throwaway BizDateTextBox and a plain Control only to overwrite them with this on the next line. That wastes objects and muddies the intent of "move focus to the next tab stop." It should be cleaned up so the behaviour stays the same but reads plainly. The sibling Biz controls should get the same treatment.

When the key press is '\r', the handler builds a new BizDateTextBox and assigns this over it. It also news up a Control, overwrites that with the first variable, walks Parent until it reaches a Form, and calls SelectNextControl with the saved reference. Both allocations are pure waste. Constructing a full custom control just to discard it is odd and possibly costly. I'll start targetCtrl directly at this and pass this to SelectNextControl. The forward, tab-stop-only, nested, wrapping arguments stay as they are, and so does setting e.Handled.

I'm deliberately not fixing the null-parent case here. When no Form ancestor exists, the loop still dereferences a null Parent, and the comment says so. That is a separate behavioural change. BizTextBox, BizRadioButton, BizCheckBox and the IP-address part handler carry the same pattern, so they get the same simplification. A test should confirm that Enter moves focus to the next tab-stop control on a hosted form and marks the key handled.